The toolbar cannot take or drop its buttons since buttons became ToolStripButton items. Add, AddRange, Remove and RemoveAll cast items to Control and work on the Controls collection. A ToolStripButton is not a Control, so adding or removing a button throws InvalidCastException, and nothing appears on the bar. The toolbar should accept buttons through each of these calls and actually host them. The rest of the GUI framework is moving to the strip-based controls and depends on this.

Today every mutating member of this toolbar funnels into Controls: Add(ICommandBarItem) and Add(object) cast to Control, AddRange casts the whole array to Control[], and Remove and RemoveAll do the same on Controls. ToolBarButton now derives from ToolStripButton, which is a ToolStripItem and not a Control. So every one of these casts fails. The toolbar itself is probably a ToolStrip now. That is why base.Items is available, and for a ToolStrip, Items is where buttons are hosted. Controls holds only child controls.

The fix is to route each member to Items and cast to ToolStripItem instead of Control. I could try to wrap buttons in host controls, but that would fight the strip's own layout. Items is the natural home. AddRange keeps its array cast, now to ToolStripItem[], so the array passed in must really be of that type at runtime. An object[] holding buttons will still throw. The status bar's AddRange has the same constraint with StatusBarPanel[]. The comment on Add and the param doc on AddRange need to name Items and ToolStripItem. The separate items list is still not filled by Add, so Count and the indexer do not reflect Add; that is out of scope here.

ToolBarButton's own Remove casts to Control too and needs the same fix. The status bar moves to Panels in parallel. A test should add two buttons, one through the object overload, and check that Items.Count is 2. It should then remove one and check that the other is now Items[0].